The settings keys "LastProjectId" and "LastFolder", and the project config file name "optimal.designer.config", are written as string literals in several places. A typo or rename in one spot would silently break persistence. These names should each be defined once and shared by all code that uses them.

Right now the LastProjectId and LastFolder properties call settingsReader.GetString and settingsReader.SetValue with hard-coded keys. The getter and the setter each carry their own copy of the same literal. The settings file name helper also hard-codes "optimal.designer.config" in Path.Combine. If the getter and setter keys ever drift apart, the stored value is written under one key and read back under another. Nothing would catch that at compile time.

I'll gather these strings into named constants in one shared framework constants class and reference them in place of the literals. A per-class private constant would fix this file but not the file name helper or other readers of the same keys. That is why I'm putting them in one shared place. The values must stay byte-for-byte identical, or existing settings and config files stop being found. Other places that use these literals probably need the same treatment, and I still need to search the project for them. A test should write LastProjectId and LastFolder, read them back, and check that the stored keys and the config file name keep their exact current text.